Reading the ZENVOVIA configuration file breaks on common values. The Database setting only works when its path has exactly the expected number of slash-separated parts: shorter paths crash with an index error and longer ones are silently cut off. Any INI value that itself contains an equals sign is also truncated. Both should be read in full so real-world configurations connect correctly.

Right now the Database value is split on '/' and the path is rebuilt from exactly indexes 1 through 4. A value with fewer than five parts throws an index error, and anything past the fifth part is dropped, so deeper paths come out wrong. The fix is to join every part after the first back together with '/'. That gives the same result for the five-part example "srv/3050:d/e/f/g" and also handles shorter and longer paths. After the join, the string still starts with "port:", and the existing Replace that strips it stays as it is. Joining the parts seems cleaner than slicing the raw string at the first slash, because it leaves the surrounding port logic untouched. Skip needs System.Linq, which the file probably already imports since it calls Any. A path with no slash at all still fails elsewhere, because connDataArray[0] holds the whole value, so I won't claim that case is handled.

LearArquivoINI splits each line on every '=' and keeps only the segment after the first one, so a value like a connection string containing '=' gets truncated. Splitting into at most two pieces keeps everything after the first '='. A line with no '=' still produces a single element, as before. Tests should cover three- and six-part Database paths and an INI value that contains '='.